Some local variables in the view code have misleading names. A LocalizationParamsManager is held in a variable called "param", and a CanvasGroup in one called "currentAlpha", as if it were a number. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the achievements label code, the component fetched with GetComponent<I2.Loc.LocalizationParamsManager>() is stored as "param". It is the manager itself, not one parameter, and it is then used to set both COUNT and TOTAL. In the fade method, GetComponent<CanvasGroup>() goes into "currentAlpha", which reads as a float even though DOFade is called on it. Neither name fits the type, and the second one actively misleads anyone reading the code.

I'll rename them to paramsManager and canvasGroup, after their types. I'm only renaming, so the null checks, the order of SetParameterValue before GetTranslation, and the DOFade arguments all stay the same. No test needs to change, but existing behaviour should hold: the label still falls back when it has no params manager, and the fade is still skipped when there is no CanvasGroup. Other view files probably have similar naming and are worth a look.